Warping is missing from the village. Tapping the warp stone should open a warp map. Its close button should end the talk, and its destinations should send the player to the maze, Dungeon01, or back to Village01. The maze should have its own warp stone, and the player should arrive in front of it. The gate test's check on the loading screen also needs to match where that screen now lives.

Today Village01 builds one warp stone, WarpManager with WarpIndex 201, inline at (-6, 0, -8), with its float tween off. Nothing builds the warp map the player's g_WarpMap points to, and Dungeon01 gets no stone at all. So there is nothing to click and no place to land. I will move the stone's setup into a helper that takes a position. Village01 calls it at the old spot, and Dungeon01 calls it at (138, 0, -21). The warp map is built as a window under the player. Its exit button is a MenuCloser, and it holds one destination button for index 1 and one for 201. A destination sets the warp state for 201, shows loading, plays the sound and loads the level. I reuse the village's existing window and closer helpers rather than inventing new wiring.

The loading screen now sits under SceneSave, so the menu test's label paths change. The gate test now expects g_Loading to be inactive once Field01 is reached. That is probably because the screen is no longer a separate kept object.

The new test should pin down three things. Closing the map hides SceneSave/Player/g_WarpMap and clears NpcManager.m_bTalkState. Choosing 201 loads Dungeon01 and, after a wait, leaves the player at (138, 0, -27), presumably placed in front of the stone by the maze's field manager. From there, choosing 1 returns to Village01.